The test for the power hub and batteries sits among the player-facing machine tests, yet it does not drive the game scene. It builds its own inactive world with one segment, exactly as the smelter test does, and both copies repeat the same long setup and teardown. The hot-bar selection loop in the machine tests' build helper is also written out by hand inside that class. I want the machine rule tests kept together with one shared world setup, and choosing a block on the hot bar reusable by any scene test. Behaviour and coverage must stay the same.

MachineTests describes itself as covering what a player does in the game scene: editing signs and lights, crafting at the manufacturing plant, the power hub and batteries, and mine carts. It also holds TheHubBurnsAHopperResourceAndBatteriesPassThePowerOn, which never touches the scene. It saves WorldScript, ItemManager, EntityManager, the update time step and the working directory. It makes an inactive "_Game" object, gives it one WorldFrustrum at the default offset, fills one segment with air and places a hopper, a hub and two batteries through a second Place overload. Then it runs LowFrequencyUpdate thirty times and restores everything. Its own comment says it copies the SmelterTests setup, so the same forty-odd lines exist twice. That overload and the O constant exist only for this test.

I'll move the hub test into SmelterTests and rewrite that class's summary so it covers the machines' rules in general, the smelter's and the hub's and batteries'. The setup and teardown become one helper there, which I'll call InOneSegment. It takes a callback given the world and the segment. Both tests then keep only their placement and assertions. The hub test's assertions stay as they are: one of the two Ore4 pieces is left in the hopper, total power across hub and batteries is over 150, and the far battery holds over 10. MachineTests then loses O, the segment Place overload and the hub test. Its summary drops the power hub and batteries.

One edge case is the cube tables. The hub test configured CubeHelper's cache only if mabIsCubeTypeTransparent was null, and cleared it afterwards only in that case. The smelter test always cleared it and configured it again. Merging the two means one policy. Always rebuilding the tables is the simpler rule and does not depend on the order tests run in. Before relying on it, I still need to check whether later game-scene tests are fine with the tables left built, or whether the helper should clear them on the way out as the hub test did.

The other piece is the hot-bar loop in MachineTests' remaining Place(ushort). It walks HotBarManager.maBlocks over NUM_TABS and NUM_SLOTS. For a match it presses F1 plus the tab index and then the slot's number key, with slot 9 mapped to Alpha0. Then it asserts that the player's mBuildType equals the requested type. Any other scene test that builds something would need the same loop. So it belongs in GameScene as GameScene.Choose(lType), next to Key and Button. Place then calls it, fires, and keeps its wait for the node worker to create the entity. The assertion on mBuildType should probably move into Choose, so a block missing from the hot bar still fails at the point of choosing. I'll confirm that when I write it.

I'm not making the hub test drive the scene instead. Placing a hopper, hub and batteries with the laser drill and waiting thirty low-frequency ticks would be slow and would depend on threads. The point of that test is the rule, which the segment updater checks exactly.

For tests, nothing new needs pinning. Both rule tests should still pass with their current numbers, and the sign, light, plant and cart tests should still pass using Choose. A block missing from the hot bar should still fail loudly rather than building whatever was selected before. The handshake tests in NetworkHandshakeTests are getting the same shared-setup treatment in this pass, and that should leave them behaving the same too.